The battle menu code refers to menu state and related types by names that no longer exist. This file compares the battle menu state against a MenuState value called Enabled and qualifies its medal-drawing type through the outer MenuBattleMain class name. Both need updating to the current names, so the battle menu builds and the branch that restores UI control runs when the menu is actually visible.

The update switch reads MenuStateCtrl.GetMenuState for BattleMenuAll and branches on MenuStateCtrl.MenuState.Enabled. That branch turns UI control back on when something switched it off while the menu was up. The project now names the visible state MenuState.Show and the hidden one Hide. Other callers are moving the same way, from Active, Idle, Out and BaseState.CLOSE to Show and Hide. Enabled has to become Show, or the code will not compile. I'm not adding an alias, because one canonical name keeps every caller comparing against the same value. The m_drawing_medal field and its creation in initialization spell the type as MenuBattleMain.DrawingMedalType. Inside the partial class, plain DrawingMedalType resolves to the same nested type, so I'll shorten both spots. That changes nothing at runtime.

Other cases in this switch and other parts of the partial class may still use old state names, so they need a look. The check to pin down: while the battle menu state is Show and UI control has been disabled, one pass of the update re-enables it. When the state is Hide, this branch should not run.